The battle screen no longer builds. Its dialog calls still use the old argument names and extra options, which the current dialog helpers no longer accept. The screen shake on hits is also called without saying whether the hit was critical. The clear-sound grouping builds pairs whose fields don't match how they are later read. The battle code should compile against the current dialog, shake and grouping APIs, keeping the same titles, texts and button callbacks. The game should go on behaving as before when missions, PvP, continues, retries and the age check fail.

The controller opens its dialogs through DialogManager.ShowCommonDialog and ShowCommonDialogOneButton using the named arguments name, content, decideAction and cancelAction. Each call also passes isImmediate: true, and some one-button calls pass cancelAction: null. Other screens are moving to title, body, onOk, onCancel and, where needed, buttonText, so the dialog helpers have probably changed shape. Every call here is now a compile error. ShowDialogAtName is also called with isImmediate, and CloseAllDialog with isImmediate and forceClose, which I expect no longer match either.

The fix is a rename at each call site, not a wrapper that keeps the old names. A shim would keep two vocabularies alive while the rest of the project settles on one. Each title, body string and lambda stays the same, so the stamina and BP shortage dialogs, the retry prompts for confirm mission, confirm PvP, end mission, end PvP, continue checks, the invalid-value error and both age dialogs still run the same actions. The cancelAction: null arguments on one-button dialogs go away, because a one-button dialog has no cancel. The isImmediate flags go away too. CloseAllDialog and ShowDialogAtName become plain calls.

Dropping isImmediate is the one place where behaviour could shift. ClosePauseDialog used to close immediately, while the continue and retire paths passed isImmediate: false. After the change they all share whatever default CloseAllDialog has now. The retire path closes everything and then opens retireDialog right away. I still need to check that the new CloseAllDialog does not tear down a dialog opened in the same frame. I also need to check that the pause dialog's close timing still agrees with ReleasePause.

Two other spots don't compile either. The clear-sound grouping projects each non-null material into a ri<Material, string> and then groups by x.name, a member that type does not appear to have. An anonymous object with mat and name fields lets ToLookup(x => x.name) and the dictionary build work unchanged. The name is still the material name with its last four characters cut off. A material name shorter than four characters would still make Remove throw, as it does today. Separately, BattleShaker.StartOnAttack now wants to know whether the hit was critical. In CreateCommonDamageEffect I pass currentTargetMonster.DamageIsCritical. That field is read after the WaitForSeconds delay, not when the coroutine starts. If the target can change during that delay, the flag could belong to the next target, so that is worth checking. I also need to confirm that DamageIsCritical exists on the monster type.

Other files are getting the same treatment. Scene1_7 and other callers switch to title, body, onOk and buttonText. EnableLoading and UpdateUser calls drop named arguments. SetNextScene takes a string. Those need to land together so the whole project builds, but this file only needs its own call sites fixed.

Testing should first confirm that the project builds. After that, each dialog should show the expected title and body, pressing OK or cancel should run the same action as before, and one-button dialogs should show only OK. Forcing a network failure on confirm mission, end mission and continue should bring up the retry prompt and retry when OK is pressed. Opening pause, option and retire in turn should close and open dialogs without leftovers. The clear-sound lookup should group materials sharing a base name under one key. A critical hit should pass true to StartOnAttack, and a normal hit should pass false.